Two failure paths in the library model are wrong. Switching library systems can fail during loading, and when it does the broken new system stays active and the working one is lost. Asking for content by an id that does not exist fails with an unclear error. A failed switch should keep the previous system, and a missing id should fail with a message naming that id.

In OnChangingLibrarySystem the new system is put into _librarySystem before Load runs. The doc comment says it plainly: if loading fails, the new system stays installed and the old one is dropped. The method already holds oldSystem, so the fix is an else branch on the success check that puts _librarySystem back to oldSystem. I want to keep the install-then-load order, because Load probably depends on _librarySystem already being set, and building a separate staging path would mean rewriting it. OnLibrarySystemChanged fires only on success, so the view model is not notified on a rollback, which is correct. The comment needs updating to match. A test should make Load fail and check that the old system is still active.

Separately, LoadContent(string id) hands the result of GetLibraryObject straight to the overload. When nothing matches, that result is probably null, and the overload then fails somewhere less obvious. I'll check for null and throw an Exception whose message includes the id. A test should request an unknown id and assert on that message.